Raising a district alarm today always means naming a suspect node. That is awkward when a system triggers an alarm with no particular culprit in hand. Callers should be able to raise an alarm at a position alone. EventBus should also stop depending on the Presentation namespace, which it no longer uses.

EventBus.RaiseAlarm takes a position and a Node3D suspect and emits AlarmRaised with both. Every caller has to supply a suspect. For triggers that have no culprit, that means passing null by hand or inventing one. I'll give suspect a default of null, so call sites can pass just the position and existing two-argument calls still compile. I'm not adding a separate overload, because the optional parameter keeps a single entry point and the emit path stays the same. The file also still has a using for CortexZero.Presentation, which nothing here needs, so I'll remove it to cut that namespace dependency.

The edge case is downstream. Handlers of AlarmRaised now get a null suspect more often. MissionController's alarm logic and any guard listeners probably need a look to make sure they null-check before using the suspect. A test should raise an alarm without a suspect and confirm the alarm still escalates and nothing throws.